Some screens do not compile against the shared clsData base class. They refer to a zero count that the base class lacks, and they name the FormInitialize states Yes/No or True/False. They also call gf_ValidateAllowViewForm without the report flag. The base class should accept these uses.

Right now clsData only defines FormInitialize.InitializeStart and InitializeEnd. There is no shared zero value that screens can compare counts against or start loops from. gf_ValidateAllowViewForm also requires all three ByRef arguments, bIsReport included. Screens written in other styles, probably the newer group-access and schedule classes among them, use these other names and call forms. The cleanest fix is to widen the base class once. Editing every screen would be more work. So I add a public constant gc_iZero equal to 0. I give the enum aliases No and False that map to InitializeStart, and Yes and True that map to InitializeEnd, with False and True bracketed because they are keywords. I make bIsReport Optional with a default of False.

Because the aliases share values, InitializeStart.ToString() may return one of the alias names. I should check that nothing formats or parses these enum names. Existing callers that pass bIsReport keep their behaviour. A test should confirm that a call without the flag behaves the same as passing False, and that Yes equals InitializeEnd and No equals InitializeStart.